The exit button on the main menu quits the app right away, and the "rate this app" prompt never stays visible. The rating dialog only appears inside the same click that quits, so the player never gets a chance to press YES or NO. The exit button should bring up the rating prompt and keep it on screen. YES should still open the store page, and NO should close the app. That way the prompt is actually seen before the player leaves.

Right now the exit button handler in OnGUI calls Application.Quit() and then OnClose() in the same branch. That branch only runs on the frame the button is clicked. Immediate-mode GUI draws nothing that isn't issued every frame, so the box and the YES/NO buttons flash for at most one frame. On top of that, Quit has already been requested. The NO button has an empty body, and the old comment admits the prompt is not shown on later frames.

I'll hold the state in a private bool field, close, that starts false. The exit click only sets it to true. At the end of OnGUI, after the other buttons, I call OnClose() whenever close is true, so the prompt is drawn every frame from then on. Drawing it last also puts it on top of the menu buttons. Quitting moves into the NO button's branch, so the app ends only when the player declines. YES keeps opening the store URL and leaves the prompt up, and that seems acceptable. I could have shown the prompt by calling it from the button's own condition, but that is the same one-frame problem. A field is the simplest persistent state.

One edge case: the menu buttons under the prompt still respond, so the player can press the poems button while the prompt is showing. I'll leave that as is. I also need to update the OnClose summary to say NO quits. To test it, click exit and confirm the prompt stays across frames, YES opens the store without quitting, and NO quits.